The mech's aim help opens fire on enemies up to 5 m from its turret, but the mech's shots do not reliably reach that far in the start's simulation. Enemies near the edge of the aim help's reach are shot at without being hit, so the mech wastes fire and fights look wrong in tests and scripted runs. The mech's bullets should reach as far as its aim help fires. The infantry, tank and walker bullets should keep the reach they have today.

Every weapon prefab is built by the `Bullet` helper. It creates a particle system, wires `Particle_Fire_System` with the target layer mask, and adds a `ParticleHits` component with only the mask and the sub-emitter. No reach is passed to `ParticleHits`, so every bullet falls back on whatever distance that component assumes. According to `MechPlayerController`, the mech's aim help fires at targets up to 5 m from the turret. Any target the aim help fires at beyond the hit component's reach gets shot at and never hit. That mismatch is the bug.

I want the reach to be an explicit, per-weapon setting instead of raising one shared default. A shared change would also lengthen the infantry, tank and walker shots aimed at the player, which would shift their balance and the tests that rely on it. So I'll give `Bullet` an optional `range` parameter that defaults to 4 and forward it to `ParticleHits` as "range". `MechBullet` passes 5 and the enemy bullets keep the default. I'll put a comment at the call site tying the 5 to the aim help, so the two values don't drift apart silently. I still need to confirm that `ParticleHits` has a serialized "range" field that `Wiring.Add` can set, and that the field really limits hit detection. I should also check whether the enemy weapons already behaved as if their reach were 4, so the default doesn't change them by accident.

A test should place an enemy just under 5 m in front of the mech, let the aim help fire, and assert that the enemy takes damage. A companion check should confirm that an enemy bullet still fails to hit past 4 m.